The doc comments on the launch-configuration reader point to spec section numbers such as §11.14 and §11.9. Readers of the code can't look these up, and the references go stale. Drop them so the comments describe behaviour on their own, consistently with the rest of the codebase.

The summary on LaunchConfigReader calls it the reader for `.agent/launch.json` and then adds "(§11.14)". The summary on TrustEntry describes the `.agent/launch.json#launch-<fingerprint>` entry and adds "§11.9". Both numbers point at a specification outside the source tree, so they mean nothing to someone reading the code, and they go stale whenever the document is renumbered. The text around the numbers already says what each member does, so I can simply drop the numbers and leave the rest of the wording, including the escaped angle brackets, unchanged.

I'm not rewording or moving these references anywhere else, because this is pure comment cleanup. Nothing about DefaultPort, TrustEntry or the call to HookSet.TrustEntry changes, so there is no behaviour to test. The only check is that the XML doc comments still parse. Other files probably carry similar § references, and those need the same pass so the codebase stays consistent.